The battle setup code no longer builds against the current asset manager. Instantiating the NGUI battle interface and the battle stage from the loaded assets fails, so a battle cannot start. These prefabs need to be created from the asset collection again, with the same parenting, naming and camera setup as before.

Right now this command passes the entry from `assetManager.assets[...]` (or `instAssetManager.assets[battleStageName]`) straight into `GameObject.Instantiate` and casts only the result. The asset collection's element type is probably no longer `GameObject`, most likely a more general object type. Either the call no longer resolves to a usable `Instantiate` overload or the compiler rejects it. I could narrow the collection's type back to `GameObject`. But the manager probably stores other kinds of assets too, so I'd rather cast to `GameObject` where each prefab is used. That keeps the manager general and says at the call site that a prefab is expected. This file also needs `strange.extensions.context.api` imported, probably for the context-view types it uses.

One edge case changes behaviour: if a key maps to something that isn't a `GameObject`, the cast now throws straight away rather than going on to instantiate. A missing key still fails on the lookup. The same cast is needed in the other places that instantiate from these assets: the rewards window, the left and right critter displays, and the death particles.

A test should load a battle and check three things. The NGUI object is created under `contextView` with its buttons disabled. The stage object is named `battleStageName` and parented under the background camera's first child. That camera is disabled.